The cube comments view model no longer builds. The shared context member it reads the data engine from, and passes on to the comment view models and controllers, has been renamed in the common view-model code, and the other view models and controllers are moving to the new name. A bare reference to `Range` in this file also probably no longer resolves cleanly. The comments panel should compile again and behave exactly as before: same permission check, same comment loading and ordering, same tag list and member captions.

Right now this view model reaches the shared context through `_ctx` everywhere. It passes `_ctx.DataEngine` to `DatabaseCapabilities.Enabled` to decide whether standard cell comment permissions apply, and if so sets the level to 'Z'. It hands `_ctx` to the `CubeCommentsViewModel` constructor and to each `ListItemViewModelBase` built from the available comment tags. It gives `_ctx.DataEngine` to `CubeCommentController` for `FixupGridComments`, passes `_ctx` into `GetComments` with -1 as the top-level parent ID, and calls `_ctx.DataEngine.GetMemberProp` for `MEMBER_CAPTION`. The slicer and workbook view models use the same member the same way and are being switched to `dhl`, so the member this file depends on is probably gone under its old name. Every `_ctx` here has to become `dhl`.

I could keep a private `_ctx` that forwards to `dhl` and leave the body alone. But that leaves this file with a different name from its neighbours and hides the rename, so I would rather change each use site directly. There are only six of them, all plain reads, and none is assigned. The tag lambda captures the member just as before, so renaming it inside the `Select` changes nothing about when it is evaluated.

The `Range` problem is separate. Other view and controller files are adding the same `using Range = TalmeVio.Model.Range;` alias, which points to a second `Range` now being visible through the imported namespaces, probably from a package or framework type. I could fully qualify each use, but one alias at the top matches what the other files do and leaves the body untouched. I still need to check that `TalmeVio.Model.Range` is really the type this file meant, and not one from the MVC model namespace.

None of this should change behaviour, and the logic around it stays as it is. The permission character is still 'Z' when the capability is enabled, `CanAddComments` is still `c > 'B'`, the key is still built after `_showDescendants` is final, and ordering still follows `AppSettings.CommentReverseChronology`. The same object just flows through a different name. A test should first confirm the project compiles. It should then open the comments for a cell and check three things: `CanAddComments` matches the database capability, tags still come back sorted case-insensitively (or as an empty list when loading fails), and member captions resolve. That pins down that `dhl` carries the same data engine `_ctx` did.